The time-based lerp helper cannot yet be driven at runtime. There is no way to start it over a given duration, step it forward each frame to get its 0-to-1 progress (through its easing curve when one is set), stop it back at the start, or ask whether it has finished. Timed transitions that depend on it need all four.

FLerpByTime already has a duration, an accumulated m_current and an optional m_easeFunc, but nothing advances or resets them, and a nearby member only returns default(float). I will add a running flag. Restart sets the duration, zeroes m_current and starts the lerp. Reset zeroes m_current and stops it. Lerp(timeDelta) adds time only while the lerp is running. It divides by duration and clamps to [0, 1], then passes that through m_easeFunc(0, 1, t) when an ease is present. I am keeping the progress math inside the struct rather than having each caller compute m_current / duration, so the clamping and easing stay in one place.

There are several edge cases. A zero or negative duration would divide badly, so it yields 1 when running and 0 when not. A default-constructed or Reset lerp does not advance and returns 0, or ease(0, 1, 0) if an ease is set. IsFinished is a readonly property that requires running and m_current >= duration. Because this is a struct and Lerp mutates it, callers probably need to hold it in a non-readonly field, and call sites still need a look.

Tests should cover:
- A 2 s lerp returns 0.25 after 0.5 s.
- Overshooting clamps to 1.
- IsFinished flips at the boundary.
- Zero duration returns 1 after Restart and 0 after Reset.
- Reset stops accumulation.